The debouncer in this class can report the wrong value, or report a value twice, when a set races with a timer firing on the timer thread. It should report exactly one value per burst, and that value should be the last one set.

Today the Value setter stores _value, calls UnsetTimer and then SetTimer with no synchronization. TimerTicked runs on a timer thread, calls UnsetTimer and invokes ValueUpdated with Value. If a set lands while a tick is running, several things can go wrong. The tick can dispose the new timer the setter just created. It can read a half-updated state. A timer that was already discarded but still fires can report a value that a newer pending timer will report again. I'll guard both paths with a lock on this object. The tick only acts if sender is still the current _timer, and it copies _value inside the lock.

ValueUpdated.InvokeAsync is called outside the lock, so handlers never run while the lock is held and can't deadlock by setting Value. Locking on this is the pattern the code leans toward. A private lock object would be tidier, but it isn't needed here. A test should set values rapidly while ticks fire and check that exactly one report comes out, carrying the last value.